Clicking the toolbar button whose default Click handler the viewer is supposed to strip still runs that default handler. The removal does nothing, so our own action can't take over the button cleanly. The default Click handler on that ToolStripButton should actually be removed.

RemoveClickEvent looks up a non-public static field named EventClick on typeof(Control) and uses its value as the key into the button's non-public Events list. A ToolStripButton is not a Control, though. It derives from ToolStripItem, which probably keeps its own EventClick key. Any key read from Control is a different object from the one the button stores its handler under, so the removal never matches anything. If Control has no such field, f1 comes back null and the method returns early. Either way the original handler survives.

The fix is to read the key from typeof(ToolStripItem), the type that actually owns the button's Click key, and update the summary to match. I'm keeping the null check. Mono probably keeps the key under another name, and the existing comment notes the export button is hidden there anyway. A test should clear a ToolStripButton's Click handler through this method and confirm that PerformClick no longer invokes it.